Equation nodes inside TextBox cells, MatrixCell cells and the small-font cell type built with the single-equation comment colours all use a fixed default node size and font type. Any font the cell would otherwise pass down is ignored, and in the small-font cell the size given to its constructor never reaches its nodes. These cells' nodes should take their font through the normal inheritance path instead.

Each of these three cell constructors sets `bClassType.myCell`, then immediately overwrites `_myStkFontDef` with `new FontDef(SysConst.kDef_Node_FontSize, eFontType.Default)`. The comment explains the intent: the cell's nodes take their font from the cell, the way a comment's and a row note's do. The effect is that whatever the base constructor set up for `_myStkFontDef` is thrown away and replaced by a hard-coded value. In the constructor whose base call passes `new FontDef(SysConst.kDef_Node_FontSize * 3 / 4)`, the replacement may also undo that smaller size for the nodes, though I still need to check which field that argument ends up in.

The fix is to drop the override in all three constructors so `_myStkFontDef` keeps whatever the base stack logic gives it. I am not adding a different hard-coded value, because that would just move the problem. The comment and row note classes keep their own handling. I still need to check that the base constructors leave `_myStkFontDef` non-null, or that the font lookup falls back cleanly when it is unset. Tests should create each of the three cell types and check that a node's font matches the inherited font, not the hard-coded default.